When a rich-text value ends with a line break, trimming that trailing empty line wipes out the text's formatting (fonts, bold, colours), so the report shows plain text. Rich text placed in table cells also skips the pre-print handling other rich-text fields get. Both should keep their formatting.

The code loads the content into `richTextServer`. If `Text` ends with "\r\n", it sets `Text` again with the last two characters removed, then copies `RtfText` into `richText.Rtf`. Setting `Text` on the document server replaces the whole document with plain text. Every character and paragraph format is lost, so the RTF copied back is unformatted. The fix is to edit the document in place. A trailing "\r\n" means the last paragraph is empty, so the paragraph at `document.Paragraphs.Count - 2` exists. I delete the one character just before that paragraph's `Range.End`, which is its paragraph mark, using `document.Delete(document.CreateRange(...))`. That merges away the empty last paragraph and leaves the runs' formatting alone. A test should load formatted RTF ending in an empty paragraph and check that the output has no trailing break and still carries the formatting.

Separately, the `richText` controls built for table cells are not hooked to `richTextHolder_BeforePrint`. That handler probably already does the print-time processing for the other rich-text controls. I subscribe the cell controls to it too. I still need to check that the handler works when its sender is a cell control rather than the holder it was named for.